Sorting a mix of round and rectangular sizes with DimensionDataComparer gives an order that depends on how the list started. Whichever order the input is in, a rectangular size should come before a round one, as it already does under DimensionComparer.Normal.

The current tests sort only rectangular sizes with DimensionDataComparer: wide, Duct and small come out as small, wide, Duct. Round is checked only through DimensionComparer.Normal on extents, where it lands after small and Duct. My likely cause is that the round-versus-rectangular branch of DimensionDataComparer is not antisymmetric. It probably returns a fixed sign based on one operand without checking which side is round, so Compare(round, rect) and Compare(rect, round) do not return opposite signs. For two elements, List.Sort makes a single comparison, so a broken branch shows up as the input order simply being kept. I want to fix the comparer's branch itself, so the DimensionData path agrees with DimensionComparer.Normal, rather than sorting around it in callers.

The test sorts a two-element list of Round and small in both starting orders. Both must come out as small then Round, which pins the result down independently of input order. I still need to check how the comparer handles two round sizes, and whether other callers depend on the current ordering.